The CTe processors refer to the same document statuses under several different names. Cancellation appears as both Canceled and CANCELED, nullification as Inutilized, Nullified and NULLIFIED, and denial as Denegada and Denied, with rejection and duplication also in mixed casing and language. It is hard to tell whether the code that writes a status and the code that later looks for it mean the same thing, and that makes status handling fragile. Each status should have exactly one name, used the same way by every processor that writes or reads it.

In this processor, the routine that picks a document's reference process first asks whether the LogDocID has a cancelled status. If it does, it fetches the process holding that status. It then goes through authorized, inutilized and denied, and after those the pending and rejection states. The first status with a matching process wins. The cancelled, inutilized and denied checks use the names LogDocumentStatusEnum.Canceled, Inutilized and Denegada. Other processors write and read the same statuses as CANCELED, NULLIFIED, Nullified and Denied. Whether these aliases all resolve to the same underlying value still needs a look. If any pair does not, then a status written under one name is never found by a HasStatus or GetProcess call that uses the other.

The fix is to settle on one member per status and move every reference to it. The names are Cancelled, Nullify, Forbidden, Rejected and Duplicated. The alternative is to keep the old names as aliases, possibly marked obsolete. That would leave readers unsure which spelling is canonical, and the mismatch would likely come back. So I would rather update each use. In this file that means the cancelled check and fetch, the inutilized pair and the denied pair. For each pair, the HasStatus call and the GetProcess call must use the same member, or the check could pass while the fetch returns null.

The order of checks and the fallthrough when a process is null stay exactly as they are. Only the enum members change. The local name utilizedProcess is a little misleading for a nullified document, but it can stay as it is. The alongside processors need the matching edits. The consult processor's Nullified, Denied and Canceled checks, the validation processor's REJEITADO and DUPLICATED, and the nullify and cancel writers' NULLIFIED and CANCELED all move to the new names. After that, the enum's old members should probably be removed so the compiler flags any reference I missed. LogDocumentPendingStatusEnum.REJEITADO is a separate enum and stays untouched.

A test should give a document a cancelled status through the cancel writer and check that this routine picks the cancel process. The same should hold for a nullified document through the nullify writer and a denied one through the consult processor's denial path. Another test should check that a cancelled document still wins over an authorized one, so the fixed order is pinned down.